The main Android activity carries several small readability problems that make it harder to maintain. Android version checks compare against a bare number cast from the SDK enum instead of the named version, and the phone-verification screen is launched with a bare request code. A connectivity manager sits in a variable called `activity`, a download pause reason is reset through a pointless cast, and download status lookups go through a throwaway temporary. Please tidy these spots so the intent reads plainly. Nothing the app does should change: same branches, same request code value, same download and network behaviour.

Right now the activity decides where downloaded files go and how download requests are configured by casting `Build.VERSION.SdkInt` to int and comparing it with 29. The same check appears in four places: the download file path property, the ads download path, and the two `DownloadManager.Request` setups. Phone verification starts with `StartActivityForResult(intent, 2)`. `isOnline` stores the connectivity manager in a local named `activity`. Inside the download polling loop, `reason` is reset with `(DownloadPausedReason)0`. In the routine that checks whether a download is still in progress, each `GetDownloadStatus` call writes into `result` first and then copies that into `currentStatus`.

None of this is a functional bug. Each one just makes the reader stop and decode something. A bare 29 forces you to remember that it means Android 10. A bare 2 has to match whatever `OnActivityResult` compares against, and only a nearby comment connects the two. The name `activity` suggests the wrong type entirely. The cast and the temporary add noise without adding meaning.

For the version checks I compare `SdkInt` directly against `BuildVersionCodes.Q`. The enum's underlying value is 29, so `>=` keeps exactly the same boundary, and it reads like the Android documentation. I could have pulled out a helper such as an "is scoped storage" property, but the four checks sit right next to code that clearly explains what they guard, so naming the version is enough.

For the request code I pass `(int)ActivityResult.VerifyPhone`. I need to confirm that this enum exists in the project, that `VerifyPhone` equals 2, and that `OnActivityResult` switches on the same enum rather than a literal 2. If the handler still compares against 2, the two should be brought into line so the code is defined in one place. The comment above the call still mentions request code 2, which stays accurate as long as the value is unchanged.

The rest is local cleanup. I rename the local in `isOnline` to `connectivityManager`. For `reason`, the literal 0 converts implicitly to any enum in C#, so `reason = 0` compiles to the same value whether `reason` is `DownloadPausedReason` or a nullable of it; I should check its declared type to be sure. For the status checks I assign `DownloadMgr?.GetDownloadStatus(...)` straight into `currentStatus`, which is `DownloadStatus?`. The null-conditional still produces null when `DownloadMgr` is null, so the existing comment stays true: both lookups give null and only `IsDataProcessingInProgress` decides. The inline `out string` declarations remain legal, and `result` is no longer referenced anywhere, so I can drop its declaration. I should confirm nothing later in that method reads it.

Because the behaviour is meant to be identical, tests should pin down the equivalences. On API 28 the public Downloads directory path and the older request configuration must be chosen, and on API 29 and above the app-specific external files path and the newer configuration. Completing phone verification must still reach the verification branch of `OnActivityResult`. With a null `DownloadMgr`, the in-progress check must depend only on `IsDataProcessingInProgress`. A Pending, Paused or Running status on either the ads download or the main download must still report the download as in progress.